Indoor dwellers in their active state pick a random nearby spot to wander to, but its walkability is checked against the wrong grid layer. They can step into blocked indoor cells or skip valid ones. The check should use the character's own layer.

In NTAgentStateIndoorDweller_Active, a random point is picked within one unit of startPos on each axis and turned into a GridPos. The grid is then fetched with GridSystem.GetGrid(agentData.character.isOutdoor == false, nextGridPos), and the agent only moves if nextGrid.IsWalkable(). The comment says the first argument is true because this branch runs only indoors. That negation looks wrong. GetGrid's first parameter is probably an "is outdoor" flag, so passing true for an indoor character asks the outdoor layer about walkability, while the agent actually moves indoors. I still need to confirm that against GetGrid's signature.

The fix is to pass agentData.character.isOutdoor directly, rather than its negation. It gives false here and stays right if the state is ever reached outdoors. I'll update the comment to say the argument is false. A test should place an indoor dweller where the indoor and outdoor walkability differ at the same GridPos, and check that it moves only onto indoor-walkable cells.